The BEService data-access classes name their local variables with cryptic abbreviations such as B, Rg, mb and UR. This makes methods like the user-deletion routine hard to read and review. Rename these locals descriptively across the service layer, with behaviour left exactly as it is.

The user-deletion method creates three helpers named Rg, mb and UR for UserRights, Users_cls and UserRoles. It then chains DeleteByUserRight, DeleteUserRolesByUserID and Delete on UserID with short-circuiting &&, and sets Flag to true only when all three succeed. The names give no hint of which object is which, and mb least of all. I rename them to userRights, users and userRoles. The order of the calls, the && evaluation and the Flag logic stay untouched, so the rights and roles are still removed before the user row. The same cleanup runs through the sibling classes, where every TableAdapter local called B becomes adapter.

I keep this to renaming, apart from inlining the dt and val temporaries in the configuration class. The existing capitalised names such as UserID, Flag and Dt, and the surrounding try/catch, stay as they are. Folding Flag into a direct return is tempting but would blur a mostly-rename change. Nothing observable changes, so the tests only need to pin down that deletion still returns true when all three steps succeed and false otherwise.